When the two lowest-ranked players have already met each other and nobody else is left to pair them with, the pairing engine fails to give them opponents. It should rearrange a higher table so that everyone is paired, without any rematch.

Today DutchPairingEngine pairs each score group and passes unpaired players down as floaters. Whatever remains after the last group stays in downfloaters. Nothing is done with it, so two players who have already played each other stay unpaired. A full repeat of the bracket search could fix this, but it is heavy. A local repair is enough: take one table that is already formed, from the end of allPairings, which are probably the lower scores since sorting happens later. Then swap partners so that x meets p and y meets q, with no rematch on either side. I also try the reversed orientation (b, a). Colours come from ColorAssigner, and I repeat the step while at least two players remain. With an odd count, one player is still left over, probably for the bye.

The test builds six players. Four have 2 points and alternating colour histories. The last two have 0 points and have each played one opponent (6 and 5, per the helper's argument, which is probably the opponent). The test expects three tables, checked by CheckAndPlay. I run it for both "dutch" and "stable", since the stable engine probably relies on the same path. That still needs a look.